Several test classes each declare their own private copy of the registry path where the installed version is recorded, and they set it before opening windows so the update warning stays quiet. Having the path repeated in several places invites drift: if it changes, some tests would write the wrong key and fail confusingly. The path should be defined once and shared by all test classes.

Right now EarlierWindowTests declares a private constant holding "HKEY_CURRENT_USER\Software\DayZ Server Controlcenter\Version". Its constructor writes the running assembly's version there with Tools.RegWrite. One test writes "0.9.0.0" to provoke the update prompt and puts the real version back in a Finally block. AdminTests and MainFormTests each carry an identical private constant and use it the same way. The tests depend on this key because, as I understand it, the windows' Load compares it with the running version. So if one copy goes stale, that class would see unexpected message boxes.

The natural home for the path is World, which the tests already use for Tree, Configure and ResetServerFiles. I'll add a public constant Key_Version there, with a short doc comment saying the set-up wizard stores the installed version there and the windows' Load reads it. Then I'll delete the three private copies and point every RegWrite call at World.Key_Version. A shared base class would also work, but these classes don't share one, and World is already the shared fixture. No behaviour changes: the same key gets the same values, and the Finally restore stays in place. The existing tests for the update prompt (the "0.9.0.0" cases) and the normal-start cases still pin this down. They should pass unchanged, which confirms that every class writes the key the application reads.